Two problems show up while tracing. First, clicking on the trace when the current structure has no entry in the trace's structures, or skipping at the point where no next landmark is left, can crash instead of doing nothing. Second, dragging the Bolton grid moves it by the wrong amount, because the drag is scaled by the zoom slider rather than by the grid's own scale. Clicks should be ignored gracefully, and the grid should follow the mouse consistently at any zoom.

Trace_MouseLeftButtonUp calls NextLandmark whenever we are not in lateral mode. It never checks that _currentStructure is a key in trace.Structures, so an unknown or unset structure probably fails inside NextLandmark on the dictionary lookup. Inside that method, newlandmark can be set to "" when there is nothing left. If skiplandmark is still true at that point, we index Landmarks[newlandmark] with an empty key to get its LockPoints, and that will fail. I'll add an early return in the mouse-up handler when the structure key is missing. I'll also require newlandmark to be non-empty before doing the skip bookkeeping. These are guard checks rather than restructuring NextLandmark, because the empty-string sentinel is already how the method signals "no next landmark".

For the Bolton drag, the mouse delta is measured with GetPosition relative to BoltonGrid. That position is in the grid's local, pre-transform coordinates, so the delta has to be multiplied by the grid's own scale to land in the translate's space. The code multiplies by slider.Value, which only matches when the slider and the grid's ScaleTransform agree. I'll read the ScaleTransform from rendertransform.Children[0] and use ScaleX for both axes, on the assumption that scaling is uniform. Tests should pin down three things: a mouse-up with a missing structure does nothing, a skip at the end of the list doesn't throw, and a drag at a non-1 grid scale moves the grid by exactly the pointer displacement.